The media-command handler in the EPWinMedia9 code misspells its local variable as "contoller" in every transport case: fast forward, fast reverse, next, pause, play, previous and stop. The typo makes the code harder to read and to search. Anyone looking for "controller" misses these spots, and the misspelling tends to spread when people copy a case. I want the name spelled correctly everywhere in this handler. Behaviour must not change: each command still gets the player's controls object and calls the same operation as it does today.

In each transport case of the command switch (IDM_FastFor, IDM_FastRev, IDM_Next, IDM_Pause, IDM_Play, IDM_Prev, IDM_Stop), the code casts axWindowsMediaPlayer1.GetOcx() to WMPLib.IWMPControls. It stores the result in a local named "contoller" and then calls fastForward, fastReverse, next, pause, play, previous or stop on it. The Play case also calls startWatcher(). The Stop case also clears bPlaying and disables tmWatcher. The only problem is the misspelled identifier. Nothing about the behaviour is wrong.

The fix is to rename the local to "controller" in all seven cases, both where it is declared and where it is used. Each case has its own braced block, so each variable is scoped to that block. That means the rename stays local: no other method or field can clash with it, and no two cases interfere. Everything else stays exactly as it is, including the cast, the method calls, startWatcher(), the bPlaying assignment and tmWatcher.Enabled.

I could pull the repeated GetOcx cast into a shared helper or a field, since the same line appears seven times. That is a refactor, though, and the request is only to fix the spelling. I will leave the structure alone so the change stays trivially reviewable and cannot alter behaviour. I also need to catch every occurrence. If I rename a declaration but miss one of its uses, the build breaks, and the compiler will flag it. I should still search the file once more for "contoller" in case the typo appears outside this switch. That part of the file still needs a look.

There is nothing new to test at the unit level, because the logic is unchanged. The compile confirms the rename is consistent. A quick manual pass is enough after that: trigger play, pause, stop, next, previous, fast forward and fast reverse, and confirm each still reaches the player. Check in particular that play starts the watcher and that stop disables the timer.